After running Find by Formula and then a Compound DB Search on a compound such as morphine, the combined identification results drop find by formula as an identification source from the compound's find-by-formula hit. That hit should keep find by formula as its source, alongside the database search.

The method that picks a find-by-formula hit among merged hits lets only hits that have an FBF_Score compete on MergedIDHitOverallScore. If none has that score, it returns the first hit and removes the FBF source from all of them. The test note says no hit writes FBF_Score, because a find-by-formula hit stores its score as Tgt_Match_Score. So the HasValue check never passes, the fallback always runs, and every hit loses find by formula. The fix is to check ResultAttribute.Tgt_Match_Score in that condition and to update the summary comment to match. The fallback path stays as it is for the case where a hit really has no score.

A test should run Find by Formula on a data file, highlight the compound with retention time above 1.5, and run CmdDBSearchCompound. It should then check that the merged hits' IdentificationTechniques, sorted, equal DBSearch_Tech and FBF_Tech. I would still check whether other code reads FBF_Score expecting values that are never written.